The serial decoder falls apart on real links. One extra or lost byte misaligns every later frame, because the decoder reads fixed six-byte chunks and never finds the frame boundary again. A burst of frames drains far more slowly than it arrives, since only one frame is decoded per pause. Calling Connect on an open port leaves the earlier reader and decoder threads running next to the new ones, so frames can arrive out of turn. The decoder should recover after a stray byte, keep up with a full-speed burst, and run as one reader and one decoder after any number of Connects.

Today the `Polling2` loop takes exactly six bytes whenever six are stored, checks for 0xDA at the start and 0xEE at the end, and then sleeps, so it decodes at most one frame per pass. A chunk that fails the check is thrown away, so one stray byte shifts every later window. The existing test never catches this: its good frame, bad-header chunk, bad-tail chunk and second good frame all line up on six-byte steps. `Connect` only closes the port when it is open, and it never stops the threads it started before. The reader also ignores what `_serialPort.Read` returns, and the ring buffer's `available` count is raised and lowered by two threads without any atomic step.

The decoder fix is to keep the five bytes after a failed window and slide forward one byte at a time. It also has to drain every whole frame it holds before it sleeps. `Connect` has to go through `Close`, and `Close` has to stop and join the reader before it closes the port. The reader has to store only the bytes it actually read, and the ring buffer has to change its count with `Interlocked.Add`. I would rather resync inside the decoder than clear the buffer on a bad chunk, because clearing would also drop good frames that arrive right after the bad bytes.

For the tests, I put a 0x00 right after the first frame in the existing case. By hand, the sliding window then rejects the 0xDA window whose tail is 0x00 and finds only the two expected frames. A burst test writes 1920 frames at once and expects them all in order in under 2000 ms, which the one-frame-per-pass decoder can't manage. A reconnect test calls `Connect` twice and sends 19200 frames. The frames must come back in order, with nothing extra within 300 ms after the last one. The helper stamps `(byte)(i / 6)` at offset 4 of each frame and compares it with `(byte)i`, so the stamp wraps at 256. That is still enough to show order.

A long single `write` to `master`, probably a pty, can stop short when a signal arrives. `Send` therefore has to loop over the rest of the bytes and assert that each call makes progress, not assert that one call wrote everything. `Stopwatch` probably needs a `System.Diagnostics` import here, which still needs a look. The ring buffer also gets its own two-thread test, with one thread writing and the other reading.